Nearly every method in the project, including the catalogue grid code, carries a fully qualified attribute that forbids the JIT from inlining it. Nothing in the code explains why, apart from one comment on an empty initializer. The attributes clutter every method header, make small event handlers look special when they are not, and keep the runtime from optimising trivial calls. Please remove these inlining restrictions throughout the application so the code reads plainly and the runtime can optimise normally. Catalogue sorting, action handling, formatting, search and logging must behave exactly as they do now.

Right now the catalogue part of the partial form class in DualQrScreen marks every member with the NoInlining attribute, spelled out with its full namespace. This covers ApplyCatalogColumnSettings, the header-click and sort methods, the editing-combo handlers, ExecuteCatalogAction, ValidateAndReportCatalogItem, the file-opening helpers and the one-line search and refresh handlers. Most of these are event handlers wired through delegates, and the JIT does not inline a method reached that way, so for them the attribute changes nothing. For the private helpers it only stops the JIT from inlining calls that it might otherwise choose to inline.

The same pattern appears across the project. It is on the IPC pipe server loop, the settings and split-display handlers, the HTML zip grid code, the hardware id helpers and the logger, down to the AppRole property accessors. The only rationale anywhere is the comment on ModuleInitializer.Initialize, which says the attribute keeps that empty method as a real call. I don't see a functional reason for any of it, so I'll remove the attribute everywhere and not keep it on a chosen few. Keeping it selectively would need a justification for each method, and none is written down. I'll also drop that Initialize comment, since it only describes the attribute. The empty constructor and Initialize stay as they are.

Before removing it I need to check that nothing relies on real stack frames. If the logger, or anything that calls LogException or LogError, reads the caller through StackTrace, StackFrame or MethodBase.GetCurrentMethod, then inlining could change which method name gets logged. The parts of the logger I know about take an explicit context string, which points the other way, but I still need to search the project for stack-walking and calling-assembly lookups before I'm sure. The same goes for reflection that looks up these private handlers by name. Inlining does not remove the method metadata, so that should still work, but it's worth a quick look.

The mechanical side differs by file. In the catalogue file the attribute is fully qualified, so deleting it leaves no using directive to clean up. In the files that use the short MethodImpl form, I'll remove the System.Runtime.CompilerServices using along with it. The logger is awkward because its using sits on the same line as the namespace declaration. Taking the using out has to leave that namespace line intact. Before dropping the using in any file, I'll check that nothing else there needs that namespace, such as CallerMemberName or other compiler-services attributes, so the build doesn't break.

Behaviour should not change at all. SortCatalogGrid still swallows failures. The keyboard-browsing flag still holds back the combo action until Return or the dropdown closing. txtSearchCatalog_TextChanged still reloads the catalogue on every keystroke. None of that logic is touched, and this is purely attribute removal. I'll resist tidying anything else in these methods, so the change stays easy to review.

For verification, a release build should compile with no new warnings about unused usings. Then I'll run the catalogue and HTML zip grids through their real flows: sort by clicking a header, choose an action with the mouse and then with the arrow keys and Return, and search and clear the search. A test should pin down that an exception passed to LogException still produces a log entry carrying the given context. I'll also check that the hardware serial fallback order and the split-display options still work as before in an optimised build.